The legion-war shop has no test of its own. I want one that opens the hall, goes into the league fight and opens the war shop. It should check that the first good is listed with its daily purchase limit and that the merit balance is shown. It should then buy that good and confirm the request, the lower balance and the lower remaining limit.

Today nothing covers the war shop window, PlayerShopLegionWnd, which opens from the war screen's shopBtn. A regression in its item list, price handling or purchase flow would go unnoticed. The other tests in this class use the same pattern: click through the UI, wait, read labels, and scan the log for outgoing requests. I follow it rather than calling proxies directly, so the whole path is exercised: the window loads, the Buy button opens the confirm panel, and Yes sends the request.

The test should pin down several things. The first slot shows "[9100ff][b]精炼石[-]" with "[b]每日限购5次", and mLabelShowGold reads "[b]300". After Buy and then mPanelBuy/Yes, the log must contain NGReqShoping with nBuyCount=1, nShopType=8 and unItemID=20005. The balance should drop to "[b]200" and the limit to "[b]每日限购4次", which checks that the window refreshes from the reply rather than keeping stale text. I also assert that no "[Exception]" appears in the log. The waits match the other tests' timing: 5 after entering the league fight, 3 after opening the shop, 2 after confirming.